In landscape (320 wide) several screens don't fit. The log and memory-list editors run past the bottom of their tab pages, so OK, Apply and Cancel can't be reached. The DX spot list hangs below its page, so the newest spot is hidden. The keypad's title is cut off at the top of the screen. On the Levels page the AGC and ATT check boxes run into NB and AFC. The list grid also cuts off frequencies above 100 MHz. Everything should be visible and usable in both orientations, and portrait should keep working as before.

Right now the layout code gives most tab contents fixed rectangles sized for the 240 x 320 portrait screen. pnlEditLog sits at (0, 19) and is 233 x 230. pnlEditList fills (0, 0) at 233 x 249. lstLog on the DX tab starts at y 72 and is 170 tall, so it ends at 242. In landscape the tab control is only 320 x 192. Its pages are shorter still, so each of these runs off the page. For the two editors that means the buttons at the bottom can't be touched at all.

The obvious fix in the existing style is to give each control landscape bounds in SetDisplayMode. That would add one more set of magic numbers per orientation, and a 230-pixel editor would still not fit in a landscape page. So I'll let the pages size their contents. tabLog gets a top padding of 19 so the log editor starts below the Op row, as it does now. pnlEditLog and pnlEditList dock Fill with AutoScroll on. In portrait they fill about what they used to. In landscape they scroll, and the buttons can be reached. The DX tab works the same way: a padding of 72 at the top keeps the buttons clear, 7 at the bottom leaves a margin, and lstLog docks Fill. The list then always ends on the page, and the newest line stays visible in either orientation. One thing still needs checking: any other code that sets these controls' Bounds or Top could fight the docking or the padding.

On the Levels page, chkAGC at x 16 and chkATT at x 121 are 50 wide. In landscape, SetDisplayMode places NB and AFC next to them, and the boxes overlap. I'll cut them to 39, which ends AGC at 55 and ATT at 160, where NB and AFC begin in landscape. chkDTMF drops from 20 to 16 high, probably so it clears whatever landscape puts just below it. I'll check this against the landscape positions, and against portrait too, so nothing is clipped there.

The keypad has its own problem. In landscape, EnableKeyPad places the pad 9 pixels above the form, so lblKeyPad's 16-pixel strip loses most of its text. I'll make the label 22 high and align its text to BottomCenter. The title then sits in the visible part either way. txtFreqInput moves down to y 23 and becomes 24 high so it stays under the label. I still need to confirm the buttons below it have room.

grdList uses the default font, which cuts off a value like " 146.520.000" in the RxFreq column. Setting it to fntSmall, the font the DX list already uses, shows the whole frequency without widening the column.

For tests, I'll extend the landscape layout check. No check box on pnlLev, and not txtDTMF, may intersect another. Then I'll open the log editor through mnuLogAdd on tab 2, scroll pnlEditLog to btnLogEditOK, and assert the button lies whole inside its page's client rectangle in screen coordinates. After that I'll cancel, and do the same for the list editor and btnListEditOk on tab 3. The existing portrait assertions, such as the 242 x 222 list grid, should stay as they are, to show portrait is unchanged.